The `ChangeHexColor` coroutine in the hex-rotation scripts names its colour parameters r, b, g, while the colour is actually filled in red, green, blue order. The names contradict the doc comments and mislead anyone choosing colours. They should read r, g, b everywhere, with no change in the colours shown.

Today `ChangeHexColor(GameObject colorHex, float r, float b, float g)` flashes the first child's sprite white, waits 0.25 s, then builds `new Color(r / 255f, b / 255f, g / 255f)`. The second argument lands in Color's green channel and the third in blue, so rendering is already right. Only the names are wrong: the parameter called b feeds green and the one called g feeds blue. The summaries in several of the sibling scripts already describe red, green, blue in the order given, so the code is the part that disagrees.

I'll swap the parameter names to r, g, b and pass them to Color in that order. I won't reorder the values at call sites, because that would change the colours players see. Since each value still goes to the same channel, positional callers behave the same. Named-argument callers using b: or g: would flip, so I'll check for any. The same misnaming is copied into every RotateHex* script, and they all need the same fix. A check should confirm that a call like 255, 206, 0 still ends at about (1, 0.81, 0).